The slide-down bar in the create UI has its scroll distance defined in two places that can drift apart. There is a named constant for the distance, but its own comment admits the hide and show tweens ignore it and use a hard-coded 150 instead. Anyone tuning the distance through the constant sees no effect. The tweens should respect the single named distance so that changing it moves the bar consistently both ways. While in this class, a couple of redundant expressions are worth tidying with no behaviour change.

Right now `ScrollLength` is declared as 150.0f next to `ScrollTime`, but `MoveHideAnimation` lerps between `Vector3.zero` and a literal `new Vector3(0, -150.0f, 0)`. The reverse tween lerps from that same literal back to zero. The constant's doc comment even records that the tweens don't read it. So the value is duplicated, and the constant is effectively dead. I want both tweens to use `-ScrollLength` for their endpoint and the comment to simply describe what the constant controls. Because the constant is already 150, the motion stays identical. The rate computation (`mHideTimer / ScrollTime`) and the `rate >= 1.0f` completion checks stay untouched, so the final frame still lands exactly at the configured offset.

I'm also cleaning up two small things in the same class that don't change behaviour. `GetCharaStatus` casts the `Resources.Load` result with `(GameObject)` and then applies `as GameObject` on top, which is redundant. I'll keep the direct cast, since a wrong type would already throw at that cast either way. `isHideState` builds a local flag, assigns `Niwatower.Get_BattleEnd()` to it and returns it, and can just return the call directly.

I'm not introducing a separate constant for the show direction. The two tweens are mirror images, so one distance is the right model. A quick check worth doing is that the hidden position after the hide tween equals `-ScrollLength` and the shown position returns to zero. A test could also change the constant and confirm both endpoints follow it.